Files whose text names one of my contacts are not tagged with that person when I index after the contacts load. A document mentioning "Bob Marsh" should carry the Bob Marsh tags under People, so contacts can be found through the documents that mention them.

The short `AddTagIfMissing<T, U>` overload always passes null for the image and false for the text-search flag. It forwards its own bool, `primaryTag`, into the primary slot of the full overload. So any tag made through it, probably including the contact name tags, is never looked for in file text. That is the likely reason indexed files never pick up People tags. I can't add a second short overload with the same parameter types, so I'm changing what the bool means. It becomes `includeTagInTxtContentSearches`, and primary is fixed at false. I need to check every caller of this overload, because any that passed true meaning "primary" would now mean "search text".

The test should load the contacts and then index a folder of two text files. The file "minutes" should get exactly Ann, Bob, Bob Marsh and Marsh. "Ann Carter" is not a contact, yet "Ann" is a contact's first name. The file "other" should get no People tags. Dispose must also stop the processing threads before teardown.